The player tests leave two behaviours unchecked. Nothing verifies that falling speed is capped: a player pushed downward very fast should settle at a bounded fall speed after one frame. Nothing confirms the red tint during the invulnerable "superPlayer" state. Both should be covered so regressions get caught.

The jump test fires "key O 3" and checks only m_jumpCount and that upward velocity reaches at least 7. Nothing shows what happens once the player falls. The player code probably clamps downward velocity somewhere in its per-frame update. I still need to confirm that value against the movement code. Setting m_body.velocity directly to (0, -50), well past any sane limit, then calling Engine.frame() once should make the clamp act. The assertion can then pin velocity.y to exactly -13 rather than a loose bound. An exact value catches both a missing clamp and a changed constant.

For the damage path, the test already asserts the hp drop, the HP text and the switch to the "superPlayer" layer, then runs Engine.frames(100) and checks the layer returns to "player". I want the visual feedback checked too: the SpriteRenderer's material color should be pure red (1, 0, 0, 1) while invulnerable. The check belongs right after the layer assertion, before frames advance and the tint can change. No production code needs to change. These are test-only additions.